In the P0A game a player should be able to pick a prop in the HUD prop bar and then tap an empty slot to put it there, but a tap on the slot does not reliably reach it. The finger pick only looks at 2D colliders, and the slot sits under its take-back area, so it probably only gets the tap when it is found among the 3D colliders. Tapping the right slot must place the chosen prop, and the right pair of props must unlock the game. The tests should drive this the way a player does.

The P0A test currently fills its slots through the Place helper. That helper ends with a tap on the slot, but it probably sets the selected prop directly instead of going through the HUD prop bar. So the real path, browsing the bar and then tapping a slot whose take-back area lies on top of it, has no coverage. I am widening EgoTool.GetPicksByFinger so that after the 2D hits it also casts a ray on the main camera and adds 3D colliders, nearest first, each object only once. With that, the slot under the take-back area can be found. I keep the 2D results first so existing picks keep their order, and GetPickByFinger still returns the first entry.

For the test I want a helper that acts like a player. It clicks PropBg, and if that selects some other prop, it clicks PropBg again to let it go. Then it moves with PropRightBtn and tries again. It stops after 10 tries and asserts that UserData.SelectedProp equals the wanted prop, so a bar that never offers the prop fails loudly instead of looping. After that, a plain Play.Tap on the slot's gameObject places the prop.

The assertions should pin down several things. The first slot takes the Match, shows its first match target, and takes the Match out of the player's props. P0A stays locked until the Pencil is in the second slot. Then exactly one unlock fires, GameIsUnLock reports true, and the click area hides. In the take-back case, clicking the click area should also turn off the slot's second match target along with clearing CurrentPropId. Separately, a solved Drag1 grid should not let a press on a covered cell cut the path back. That case gets its own check in that game's test.